In the native media player, playing a recorded clip starts correctly, but I'm not confident that playback finishes when the recording ends. It should stop by itself once the clip's audio is used up and not keep reporting that it is still playing. Code that waits for playback to end, or starts the next sound, depends on this, so the test needs to check it.

Right now the test records a short clip with NativeMediaPlayer, stops recording, calls PlayAudio and checks only that IsPlayAudio is true. After that it plays a file that does not exist and expects no sound. Nothing checks what happens once the recording is over, so a player that keeps its playing flag set after the last sample would still pass. The fix probably belongs wherever playback completion is detected and the playing state is cleared. That code still needs a look. It may be a completion callback, or a playback position compared with the clip's length.

To cover this, I'm adding one assertion right after the existing playing check. It uses Player.RunUntil to pump the player until IsPlayAudio goes false, with a 0.8f limit, which I take to be seconds. That limit has to be longer than the recorded clip and short enough to catch playback that never ends. I'm polling through RunUntil instead of using a fixed sleep so the test doesn't wait longer than it needs to. I'm renaming the test to match. The missing-file check afterwards stays as it is. Because the first clip will have finished by then, that check no longer starts while the previous sound is still playing.